The routine that adds a line to the deposit-fee payout list (f_AddLine_ChiTienPhiDatCoc) no longer builds, because it checks the customer-name field under a name that DTO_ChiTienPhiDatCoc does not have. Blank rows should still be found and removed before a new line is added.

Right now f_AddLine_ChiTienPhiDatCoc snapshots g_list_ChiTien_PhiDatCoc with ToList, then removes every row that is unselected and has an empty customer name, before it adds a fresh line. The name check reads HoTenKhachHang. The DTO's customer-name property is probably HoTenKH now, so the reference no longer resolves. Related DTOs in this area are being brought in line too. For example, DTO_HoanUng and DTO_ChiTienTTDu gain IsSelected, so selection checks work on those lines as well. I still need to check the DTO to confirm the exact property name.

The fix is only the rename. I keep the string.IsNullOrEmpty check and the IsSelected == false condition exactly as they are, and update the comment to match. I'd rather not add an alias property to the DTO, since that would leave two names for one field. Other places that read HoTenKhachHang on this DTO, such as grid column bindings, probably need the same rename and should be searched for. A test should pin this down: unselected rows with a null or empty HoTenKH are removed, while selected rows, and unselected rows that have a name, are kept.